When the popup system is reset, it clears its internal list of queued or active popups but leaves their game objects, event handlers and layer slots behind. Stale popups linger in the scene and layers leak. Resetting should fully tear down every tracked popup.

Right now this reset path closes everything in NotVisiblePanel and ErrorPanel and then just calls popups.Clear(). That only forgets the popup references. Each popup may still have a LayerManager slot in the slots dictionary, still be subscribed through HandleOnClosed and HandleOnLoaded, and still have a live gameObject. So after a reset the dictionary keeps dead entries, the layer stack is never popped, and orphaned popup objects stay around. A late close or load event could even call back into the manager.

Before clearing, I will walk the popups list and, for each one that has a slot, unhook both event handlers and drop it from slots. Then I abort the popup and destroy its gameObject. I pop the layer slot last, using GetPopupLayerPanel, so the layer is released only after the popup is aborted and its destruction is requested. Popups without a slot still get aborted and destroyed. I am not routing this through the normal close path, because it would probably fire HandleOnClosed and try to open the next queued popup mid-reset. A test should check that after a reset slots is empty, the layer slots are popped, and the popup objects are destroyed.